The default locale for GetPushNotificationsContentFromNotifyEventAsync is written as a hard-coded "en-US" literal. That literal can drift from the project's shared default locale. The method's default should follow the single project-wide default, so callers that omit the locale get consistent behavior everywhere.

Today the method's optional locale parameter defaults to the literal "en-US". The doc comment says "fr-CA" selects French and anything else falls back to English, so the literal only matters as the value that omitted callers get. The problem is duplication. If the project's default locale is defined elsewhere, this literal is a second source of truth that can silently disagree. I'll point the default at Constants.DefaultLocale. It has to be a compile-time const for an optional parameter, which I need to confirm, along with its value. It is probably "en-US", so behavior stays identical.

I won't change the fallback logic or the "fr-CA" check; that is outside this need. I should check whether the interface declaration in Providers.PushNotification carries its own default. Callers through the interface use that default, so it should reference the same constant. A test should pin down that calling without a locale yields English text, and that "fr-CA" still yields French.